Several local variable names in the documentation generator are misspelled or misleading: `extPropetries`, an `ExtendedProperty` loop variable called `databaseObject`, and `rotine`, `table1`, `writer1` elsewhere. They make the code harder to read and search. I want them given clear, accurate names, with behaviour unchanged.

In this file, the row builder stores the result of `ExtendedPropertyManager.GetAllExtendedProperties` in `extPropetries`, which is a typo. The extended-property table loop iterates `ExtendedProperty` items but names each one `databaseObject`, a name the neighbouring loop uses for real database objects, so it reads as if it were something else. The other cleanups follow the same pattern. In the loader, `rotine`, `rotine1`, `rotine2` and `table1` become names that say which kind of object is being loaded. In the file writer, `fileStreamHeader` and `writer1` become `fileStream` and `fileWriter`. In the Word generator, the loop variable `i` becomes `schema`.

These are pure renames, scoped to local variables, so each one only needs to be consistent within its own block. The Word loop is the one exception to a pure rename. It drops the `(Schema)` cast and reads `schema.Name` straight from the `IDatabaseObject`, as the heading line already does with `i.Name`, so the filter should see the same name. A test should confirm the generated output is unchanged: same table rows, same values, and the same schema filtering.